In the graph table layout code, the local variable that holds the horizontal inset for the add-slot button is called lineWidth. The name suggests it is a line's width, but it is the amount cut from each side. Please rename it so readers aren't misled. Behaviour must not change.

The code subtracts lineHeight from thisRT.rect.width and halves the result, storing it in a local called lineWidth. It then uses that value as the left offset in buttonRT.offsetMin and, negated, as the right offset in offsetMax. The comment just above already describes this value as the inset on each side that leaves a square button lineHeight wide, with 140 as the example for a 300-wide table. So the name contradicts both the comment and how the value is used, because the button's actual width is lineHeight. I'm renaming the local to buttonInset.

This is a pure rename. The arithmetic, the vertical offsets from cumul, and the colour tint stay exactly as they are. The variable is local to this block, so nothing else should refer to it, but I'll search the method in case lineWidth is reused further down. No new test is needed. If a layout test exists, it should still find the button lineHeight wide and centred.